In the DISBS calculation, the rebate apportionment for the income-recognised split lands on the wrong line. When a split's destination is Profit or Loss, it picks up the equity share. When the destination is Equity, it picks up the profit-or-loss share. With a positive CTC_B amount, a category whose income is recognised entirely in P/L shows its rebate on the equity item and nothing on the P/L item. That misstates both lines. The Profit or Loss and Equity destinations should each receive their own share, and a test should guard this.

In the switch on incomeRecognisedItem.Destination inside the income-recognised calculation, the ProfitOrLoss case sets adjustedValue to tempEquityShare and the Equity case sets it to tempPLShare. The OtherComprehensiveIncome case correctly takes tempOCIShare. So the two outer cases are simply crossed. Any category whose recognised income sits on one side of the P/L–equity divide has its rebate apportionment reported on the other side. The share values themselves are probably computed correctly upstream. Only the assignment to the destination is wrong, so the fix is to swap the two assignments and leave the share arithmetic alone.

I could try to rework how the shares are computed or keyed by destination. But that is a larger change with more risk, and nothing points to an error there. The OCI case already follows the intended pattern of destination mapping to the matching share, so making ProfitOrLoss and Equity match it is the consistent and minimal correction.

For the test, IncomeRecognisedCalculations is a private static method, so I reach it through reflection. I build groups CTC_Income_Recognised, CTC_B, CTC_V, CTC_M and CTC_K, plus calculation items for "Profit or (loss)", "Other comprehensive income" and "Equity". The CTC items give a CTC_B total of 100 and income-recognised values of 40 on P/L and 0 on OCI and equity for category 7. There is also a CTC_B split with destination ProfitOrLoss. With all recognised income on P/L, the whole 100 should be shared onto the P/L line. So the P/L destination line's RebateApportionment must be 100 and the Equity line's must be 0. Under the crossed mapping those two values swap, so the test fails before the fix and passes after it.

One edge I keep in mind is that the test relies on exactly one line per destination in result.Lines, because it uses Single. If the method ever produced duplicate lines per destination, the test would throw rather than compare. That still needs a look against how Lines is built. A negative CTC_B amount may take a different branch. I am not covering it here, and it probably deserves its own check later.